The query that finds the currently open shift only exists as a Web API extension. Application services that stamp new orders with a shift therefore repeat the query inline. The rule for what counts as the active shift should be defined once and be reachable from the application layer, so every order gets the same shift.

Today `GetActiveShift` sits among the Web API extensions. It orders `Shifts` by Id descending and takes the first row whose `Closed` is still `DateTime.MinValue`, returning null when no shift is open. The application services that create orders, including the one that builds a destination order, cannot reach it there. So each one copies the same LINQ expression, and the copies can drift apart. Adding a second copy of the helper would repeat that problem. Instead I'll move the method unchanged into the application-layer extensions, probably under `Telvidor.Application.Extensions`. Then I'll point both services at it with `(await _dbContext.GetActiveShift())?.Id`.

Web API callers of the old helper still need a look. They will probably need the application namespace imported. Tests should pin down three cases. Several open shifts yield the highest Id. Closed shifts are ignored. No open shift leaves `ShiftId` null.